The in-game debug panel can only be shown or hidden from code by setting its Visible property. A player or tester has no way to open or close it on screen. Give the panel a visible way to show it and to dismiss it.

Right now the panel's GUI method returns at once when m_visible is false, so a hidden panel draws nothing at all. When visible, it draws every registered section, highest priority first. Opening it needs code that sets DebugPanel.Instance.Visible. I'll keep using that property as the single switch. When hidden, the method draws a "Debug" button that sets Visible to true and then returns. When visible, it draws a "Close" button first, above the sections. Clicking Close sets Visible to false and returns before any section draws.

Because the click is handled while the frame is being drawn, the sections appear only from the next frame. Callers that click Debug have to run a further frame before they read the panel's lines. The UI tests need updating: a fresh game now shows "[Debug]" instead of nothing. The recording test should open and close the panel through these clicks. The demo program should click Debug and then run two frames. I also need to update the class summary to describe the buttons.